The comments in the SPT963 totals-versus-archive test step have drifted into narrating failure paths: what throws when the owner set is the wrong type, which exception escapes on a non-numeric archive entry, how a shorter archive copy ends up reported, and how devVars shares objects with spt963vars. Such comments read as if these accidents were the intended contract, and they go stale whenever the code is touched. I want the comments in this step, and in the neighbouring SPT/SPG steps, to say what the code is for, briefly, with no change to behaviour.

Right now InternalExecute casts OwnerSet to SPBusTestSet, finds range and result fields by name through reflection, checks that the three hourly archive copies agree field by field, and compares each archive value with the total as an exact double. The comments around these steps spend most of their words on edge behaviour. One says a null ts fails on the next line. One says a shorter copy 1 or 2 raises IndexOutOfRangeException that is caught and reported like a mismatch. One says a FormatException from Convert.ToDouble is not caught. The mVar summary and the constructor comment say that devVars is the same array as spt963vars and that old values linger. These are observations about how the code happens to behave, not explanations of intent. Written as commentary, they invite readers to rely on them.

I will cut these comments down to their purpose. The mVar summary keeps only which fields InternalExecute fills. The reflection note keeps only that lookup is by name. The archive-copy loop gets a comment saying the three copies must agree and that a difference is reported against that field's header name. The exact-double comparison note stays, without the FormatException remark. The sibling files get the same pass. In the SPG761.3 step the noprobe comment goes back to a plain description of the flag, and the resTransDict and range-not-null remarks go. The results frame loses its note on block overrun and has its note on parsing and the "!" mark shortened, and the DBModeSwitchOptions summary goes back to a short description. I am not touching any statement, so whatever these paths really do stays as it is. Whether any of them deserves a real fix is a separate question that I still need to look at.

Since only comments change, the build output should be identical and the existing tests should pass unchanged. There is no new behaviour for a test to pin down. The one thing to confirm is that every comment I keep is still accurate for the lines it sits above.